When a family is built, the choice of which main models get standard connector holders is hard to follow. For water points, the flag meant to say "connectors come from the model description" holds the opposite of what the family reports, and the comment contradicts itself. The holder list is also left over from the previous family when no holders are made for the current one. An unused cast on the radiator-valve path may fail for some valve families. The holder selection should stay exactly as it is, but read plainly, and leftover holders should never carry over to another family.

Today, for a water point, `waterPointConnectorsByQMD` starts as true and becomes false when `CWaterPointFamily.isConnectorsByQmd` is true. The holder condition then tests `!waterPointConnectorsByQMD`. The outcome works out as follows. A water point whose family marks its connectors as by-QMD gets `addConnectorHolders`. One that does not gets none. Every other non-radiator-valve class gets holders, and device type "F" always does. The result is right, but the variable means the inverse of its name, and the comment describes it backwards. I want the flag to carry `isConnectorsByQmd` directly. The condition should then say it outright: not a radiator valve, and either not a water point or a by-QMD water point, or type "F". I checked all three cases (water point true, water point false, other class) against the old expression, and they give the same branch. The grouping with `|| deviceType == "F"` also stays as it is.

Separately, `m_connectorHolders` is only assigned inside the holder branch. When the radiator-valve path or the no-holder water-point path is taken, the field probably keeps the list from whatever family was processed before. Later connector code could then attach to the wrong family's holders. I will clear it to null before the branch so that "no holders" is explicit.

In the radiator-valve branch, `rFamily` is a hard cast to `CRadiatorFamily` that nothing uses. If a valve family is not that type, the cast would probably throw before `handleRadiatorConnectors` runs, so I will drop it. A test should pin down the holder/no-holder outcome for each of the cases above, including type "F" radiator valves. It should also check that the holders are null after a no-holder family follows one that had holders.